Two things go wrong in stocktake and transfer. A transfer that picks "all from a location" puts every inventory record at that location onto one shared line that has no item code. Each record should instead land on a line for its own item, so the lines rebuilt from the picks group correctly by item. Separately, when Stocktake_Location is <DEFAULT>, no current location is chosen, and building a fresh stocktake line then fails. It should simply create a line with no warehouse or location.

Today CreateLocationPics queries the inventory records whose WarehouseCode and LocationCode match the current location. It builds one TransferLine with only an OrderNumber, calls SetLineOrder on it, and creates a pick per record through CreatePick(null). It fills each pick from the inventory and adds all of them to that single line after the loop. The line carries no item identity, so every pick shares one itemless parent, even though _UpdateLinesFromPicks later rebuilds lines by item. I want each pick to belong to a line for its item from the start. So inside the loop I create a TransferLine per record with LineCode set to inventory.ItemCode, call SetLineOrder, create and populate the pick, and add it right away. The two-pass collect-then-add step goes away. I'm not adding a lookup to reuse a line for items that repeat, because _UpdateLinesFromPicks already merges by item afterwards. I'll update the summary comment to match.

In the stocktake path, the fresh StocktakeLine reads GetCurrentLocation().WarehouseCode and LocationCode directly. With Stocktake_Location set to <DEFAULT> there is no current location, so this probably dereferences null. Null-conditional access leaves both codes null in that case. The comment should say so.

Tests should cover a transfer "pick all from a location" with several items, checking picks and quantities per item. They should also run a stocktake flow under <DEFAULT> without a chosen location, and one under <ORDER> that records counts at A-01-01 and merges repeated scans of the same item.